Dependencies are resolved through several different entry points across the codebase: a static Kernel, ContainerConfig, Bootstrapper.Kernel, Global.Kernel, DependencyResolver.Instance.Kernel and TmStudio.CurrentInstance.Kernel. Each caller ties itself to one particular holder of the container. All service lookups, the database version upgraders included, should go through one shared resolution point. That keeps the container setup in one place, so it can change without touching every caller.

In the V40 upgrader, the IDataService that serves as the object resolver for the UnitOfWorkConsumer comes from Kernel.Get. So does the IUnitOfWorkWrapper<TypicalManagerUnitOfWork> whose UnitOfWork.CommitAll is called twice: once inside the consumer's using block and once after the IOPropertiesUpdater runs. The V41 and V42 upgraders, DatabaseUpdater and several client controls and controllers do the same, through the static Kernel or one of the other routes to the container. That spread is the problem. There is no single place that owns resolution, and any change to how the container is built or reached has to be made in many files.

I am routing every one of these lookups through ServiceLocator.Get<T>, using the same generic call shape the code already uses. I am not adding constructor injection here. The upgraders are internal classes built by the version-upgrade flow, and their helpers are static methods, so rewiring constructors would be a much bigger change. I need to keep the order of operations exactly as it is. In particular, the commit must still happen inside the using block, before the consumer is disposed. ServiceLocator should probably return the same bindings, and the same instances for scoped types like the unit-of-work wrapper, as the old kernel did. Otherwise CommitAll would commit a different unit of work; I still need to check that. A test should run the V40 upgrade and confirm that the changes from the variant-option and IO-property updaters are committed.